A few of the treehouse tests take shortcuts around the real game paths. The legal page test switches the page on directly, even though players reach it from the progress menu. The reminder test writes the "ReadyToCraft" message onto the helmet upgrade itself instead of relying on game data. Both can pass while the real paths are broken. I want them to drive the game the way a player does. The analytics "sent events" helper should also be usable from other test classes.

Today `LegalPageOpensEachPolicyAddressAndUnpausesOnClose` builds only a `LegalText`, activates its object, and checks that `TimingManager.IsPaused` is set. That bypasses `ProgressUI.ShowLegal`, which is the only route a player uses. So I need a closed `ProgressUI` with its `m_LegalPage` pointing at the legal object, plus the pieces it probably touches when it opens: audio, a spawn manager, a hero on `TheGame`, and an `m_PickUpItem` image. Then I open the menu and call `ShowLegal`. The test should pin down that the legal object is active and the game is paused. It should also check that `CraftMaterialSpawnManager` still reports an item available to collect, because the menu path probably interacts with the pick-up state and I don't want opening legal to disturb it. The rest of the test, opening terms and privacy and unpausing on close, stays as it is.

In the reminder test, the line that sets `m_unlockedReminderMessage` to "ReadyToCraft" on `Upgrade_Helmet` hides whether the loaded game data already carries that key. I'll drop it so `InfoBox.TriggerReminder` must show the localized "ReadyToCraft" text from real data. If it fails, the data or loading needs a look rather than the test. `Sent()` becomes internal so other test classes in the assembly can read the flushed analytics events without copying the flush-and-load logic.